In the estimation dialogs, a key that takes the user out of a grid view does nothing useful. Depending on the grid, it should either run the dialog's backward or forward step, or move focus to the previous or next control, so the dialogs can be used by keyboard alone.

This static helper class for the estimation dialogs already has an extension that moves focus into another view, sets the focused column when one is given, and calls Focus on it. It has nothing for the opposite case, where a key pressed inside a GeneralTableView should leave it. Some grids need a step callback at that point, and others need to hand focus to a neighbouring control. I plan two thin extensions on GeneralTableView. One takes two Action callbacks for the backward and forward step. The other takes two UIElement targets. Both pass the KeyEventArgs through to a MoveFocus overload, which probably lives in Jaldevo.App.Controls. I still need to check that overloads with both parameter shapes exist there and behave the same way. That keeps the key logic in one place instead of copying it into each dialog.

On GeneralTableView I am adding IsEditorVisible, which is true when ActiveEditor is non-null. With it, the shared key handling can probably tell whether a cell editor is open, so a key that only closes an edit does not also leave the grid. That still needs a look in MoveFocus. A test should check three things. A leaving key runs only the matching callback, or focuses only the matching element. Other keys do nothing. Nothing leaves the view while an editor is open.